The input-handling code for a visual element compares the value returned by the input handler's element-info lookup against a constant from the wrong module. As a result, the redraw decision and the "handled" flag for mouse events can be wrong. Both checks should compare against the input module's `ali` value so that handler-reported results are recognised correctly.

Two places ask the input handler for element info with `handler.GetElementInfo(Data, this, elementIndex, GlobalContext)` and compare the result to `g.Visuelembase.Fg.ali`. The first sets `ShouldRedraw` when the element is neither enabled nor focused. The second sets `handled` before `DispatchMouseEvent` runs. The handler is a `VisuFbInputBase`, so its info value probably belongs to the `g.Visuinputs` namespace and not to `g.Visuelembase`. If the two `Fg` types are distinct, or their `ali` values differ, then neither comparison ever matches. `ShouldRedraw` would then always be true in that branch, and `handled` would always be false, which contradicts the comment about handlers that report ali.

I'm switching both comparisons to `g.Visuinputs.Fg.ali`. I'm not changing the guards, the null-handler and negative-index checks, or the dispatch call. Other uses of `g.Visuelembase.Fg` in this file still need a look to see whether they have the same mismatch. A test should use a handler that returns ali for a valid index. It should assert that `ShouldRedraw` is false for a disabled, unfocused element, and that `handled` is true during mouse dispatch.